In MissionMaster, the two arrays of button ids that get hidden for 8-button and 5-button missions are named buttons1 and buttons2. Those names don't say which mission size each one belongs to. The same arrays are compared by reference later, when the remaining buttons are scaled up. The local that holds the ResultAdManager is also named counter, which misleads anyone reading it. I'd like these names to say what the values are, so the hiding and scaling logic reads correctly without checking the array contents. Behavior must not change.

Right now Start-time setup looks up buttonCnt for the current mission. For 8 it assigns deactivateButtonIds to buttons1, which holds ids 6, 7 and 9. For 5 it assigns buttons2, which holds 5 through 10. After the buttons are hidden, the loop over the remaining ButtonControllers compares deactivateButtonIds against those same two arrays by reference. One match scales a button by 1.3 and its collider radius by 1.2. The other scales by 1.6 and 1.4. The doc comment explains that the 8-button case removes three and the 5-button case removes six, but the names buttons1 and buttons2 carry none of that. A reader has to go back to the comment or count the elements. Later in the file, the ResultAdManager is held in a local called counter, which suggests some kind of tally rather than the component that shows a banner.

I'm renaming the fields to hiddenIdsFor8Buttons and hiddenIdsFor5Buttons and the local to resultAd. I could replace the reference comparison with a check on buttonCnt. That would be cleaner, but it changes the logic, and the ask is purely a naming fix. The reference comparison keeps working after the rename because deactivateButtonIds is still assigned one of the two field arrays directly. So I leave that structure alone.

The fields are protected, so a subclass could reference buttons1 or buttons2 by name. I still need to search the project for such uses, and for any other reference to these names, before renaming. Since they're plain fields and not serialized public ones, inspector data probably isn't a concern, but that's worth confirming. No test should see a difference. Any check would just confirm that 8-button and 5-button missions still hide the same ids and apply the same scale factors.